The event-argument classes in ZalveZa.Presentation expose their data only under this framework's own property names, such as SchemaDataTable, OverviewFields, CriteriaProject, ProjectGridData, DefaultOrderBy and InsertTableName. The adapters and the edit presentation from the other version of the framework read the same data by different names, so code written against those names does not compile or bind to these arguments. The argument classes should also answer to the names that code uses, returning the same underlying values, so that both kinds of caller work unchanged and nothing already in place breaks.

Today each argument class stores its data in private fields that its constructor fills, such as _lstNeedSumFields, _strOverviewFields, _strDefaultOrderBy, _enumDisplayEvent, _dtCSTCriteriaLocal and _strDeleteTableName. It exposes that data through properties named after this framework's vocabulary. The adapters and the edit presentation expect other names. The cause is only the naming. The data already exists, and the callers just look it up under names these classes don't have.

I could rename the existing properties, but this version's own pages already use the current names, so renaming would break them. Copying the values into new fields would let the copies drift apart. Thin forwarding properties avoid both problems: DataTable returns SchemaDataTable, CriteriaCases returns ProjectGridData, InsertSP returns InsertTableName, and so on. Each alias is read-only unless the target it forwards to is one callers already write through. NeedQueryFields and SelectFields both map to OverviewFields with a setter. ProjectInput, CriteriaInput and ColumnInput write through to ProjectClearSPINTable, ProjectCriteriaMultiInput and ProjectResultMultiInput. TypeOfEvent returns DisplayEvent typed as AdapterCriteriaProject.enDisplayCriteriaProjectEvent, so I need to confirm that DisplayEvent really has that enum type.

Some aliases are deliberately many-to-one. NeedQueryFields and SelectFields share OverviewFields, so a write through one is visible through the other. The same holds for DataPermType and INeedOpPermission, which both forward to PermissionType in the other argument file. Callers that treat these as independent values could be surprised, and I should probably check how the adapters use them. Every setter I add has to forward to a property that itself has a setter. Otherwise the file won't compile. The mappings for the SP names to the *TableName values and ColumnData to CSTResultLocalData should be checked against what the adapters actually pass.

The same pattern applies to the sibling argument file: DataGrid, PromptReturnArgs, ImportTable, BeginPerformAction and IsCancel are needed there. A test should build each argument class and assert that every alias returns the same object or value as its original property. It should also assert that writing through a settable alias is visible through the original property, and through any other alias that shares the same target.